The user NV memory tools in the printer test form do not work properly. The used-capacity, remaining-capacity, key-code-list and delete-all buttons all send the same command, so three of them cannot do what their labels say. The store and get buttons depend on command prefixes that need checking. The store length field is wrong whenever the data holds Big5 double-byte text. The test-print and hex-dump buttons send nothing at all. Each button should send its own correct printer command, so that these functions can be exercised and checked against the printer.

Right now every user NV memory handler builds a string from a prefix in `MivolixCom`, encodes it as Big5 and writes it with `RS232.WriteByte`. Store uses `UserNVM_Store` plus the key from `cboUserNvmKey` and the text from `txtUserNvmOut`. Get uses `UserNVM_Get` plus the key. The used-capacity, remaining-capacity, key-list and delete-all handlers all use `UserNVM_Garbage`, so they cannot behave differently from one another. `btnTestPrint_Click` and `btnHexDumpTest_Click` encode an empty string and pass an empty array to `SendCommandByte_DisableButtom_ShowStatus`, so pressing them does nothing useful.

`MivolixCom` already declares a named string for each NV operation: `PrnStoreDataOfNvUserMemory`, `PrnGetDataOfUserNvMemory`, `PrnGetUsedCapacityOfNvUserMemory`, `PrnGetRemainingCapacityOfUserNvMemory`, `PrnGetKeyCodeListOfUserNvMemory` and `PrnDeleteAllDataOfNvUserMemory`. These are empty `const` values today. I will fill them in with the real GS ( C sequences, which means changing them to `static readonly` strings built from chars, the same style as `PrnDeleteDataOfNvUserMemory`. Each handler should then use its own named constant. That is clearer than keeping the `UserNVM_*` names, and it removes the shared command that causes the mix-up. For the two test buttons I will point at `MivolixCom.ExecuteTestPrintStatus` and `MivolixCom.ExecuteTestHexDump`. I still need to check that those exist in `MivolixCom` with the right bytes, or add them.

The store length is the subtle part. Today bytes 3 and 4 are set from `txtUserNvmOut.Text.Length + 5`. That counts characters, not encoded bytes, and it builds in a fixed guess about how long the fn and key section is. With Big5, a Chinese character becomes two bytes, so the length the printer receives comes out too short. The key length also varies with whatever is typed in the combo box. Both problems go away if I take the length from the encoded array: `bUserNVM.Length - 5` is exactly the number of bytes after the GS ( C pL pH header. Writing it low byte first, then shifted by 8, keeps the little-endian pL/pH layout.

There are some edge cases. The new prefixes only contain characters below 0x80, so Big5 encoding should keep them as single bytes, including the embedded zeros. I should check the same holds for whatever the two test commands contain. The store prefix carries placeholder zeros at indices 3 and 4, and those are overwritten, so the constant itself needs no length. The get command's pL/pH comes from the constant and is not recomputed, so it probably assumes a fixed key length. I will leave that as it is for now and flag it for a look. An empty data field still produces a well-formed store command, because the length comes out of the array.

The read handlers call `CheckRxBufferToStringCheckEndByNull` and then parse the reply. Now that they send distinct commands, the replies will differ, so the parsing under each one probably needs a second look. That is outside this edit. The delete-all constant already carries its confirmation bytes, so that handler needs nothing extra.

A test should capture the bytes each button writes. Each of the six NV buttons should emit its own prefix, and no two of the capacity, key-list and delete-all commands should be the same. For store, bytes 3 and 4 together should equal the total length minus 5, both for ASCII data and for Big5 data that holds double-byte characters. The test-print and hex-dump buttons should send a non-empty sequence.